Table lookups in the UI code pass bare integers to GameTableManager to pick a table: 3 for option items, 2 for maps, 1 for fish, 8 for chests. Readers can't tell which table a call means without a comment or a memory of the numbering. If the numbering ever changes, each call site has to be found by hand. We want every lookup to name its table in a readable way, while still fetching exactly the same tables as today.

In this class, the display setup, onEquip, onUnequip and onBuy all call getRow<OptionItemRow>(3, m_tableId). The 3 is a table index that only makes sense if you know the numbering. Other UI classes do the same thing: option items use 3, maps 2, fish 1 and chests 8. Some of them carry comments like "Table 8 holds chest rows" just to explain the number. The trouble is readability and fragility. The generic type says what row class comes back, but nothing ties the index to that type, so a wrong number would compile fine.

I'll swap each literal for a cast of the matching eTable member, for example (int)eTable.OptionItem here, and Map, Fish and Chest in the sibling classes. That keeps getRow and getTable taking an int, so GameTableManager stays as it is and no other callers break. Changing the method signature to take the enum would be neater, but it reaches further than this cleanup needs. I still need to confirm that eTable exists and that OptionItem is 3, Map is 2, Fish is 1 and Chest is 8. If any value differs, a lookup would quietly return the wrong table or a null row.

Behaviour should not change. The `0 < m_tableId` guard and the gold check in onBuy stay as they are. A test should load each of these tables through the named index and check that the same row comes back as with the old literal, for example the price of a known option item. That pins the enum values to the existing numbering.